When the player opens a bank bench, the shared Bank1 script reads the visit count under "Bank" + ilastBank. The index is only put back to 1 on a first visit. After a repeat visit it stays on the old bench, so a later lookup can read the wrong bench's count. The index should always return to 1 after it is read.

In I02_Bank1_OnOpen_Enable_2, the code calls MAUSL.GetActivatedTimes("Bank" + ilastBank + "_OnOpen") directly inside the if. It resets ilastBank to 1 only inside the branch where the count equals 1. When the count is anything else, ilastBank keeps whatever bench index was set before. A later open that nobody re-points would then check, say, "Bank3_OnOpen" instead of "Bank1_OnOpen". The comment claims the index goes back to 1 after reading, but the code only does that on the first visit.

My fix is to read the count into a local first, reset ilastBank to 1 straight away, and then branch on the local. This keeps the lookup using the current index while making the reset unconditional. Moving the reset after the if would also work, but reading first is clearer. I'll also reword the comment to say "the bench being searched".

A test should open one bench twice and then open Bank1 on its own. It should check that Bank1's count is what decides the LookAnyBank phrase. Whether other benches set ilastBank before this runs still needs a look.